Importing an exercise overrides file has no effect on exercises that belong to internal pools. Their imported fields are replaced by the pools' current values as soon as the import finishes. Imported values should win for those exercises and stay in effect after the import.

Right now the import handler parses the file with ExerciseOverrides.FromXml and merges it through IntegratePoolOverrides. Then it calls SaveExerciseOverrides on the internal pools from WorkoutManager.Instance.Factory.GetExercisePools. The existing comment admits that this write-back overwrites the imported fields with each pool's current values, so for internal-pool exercises the import is effectively lost. The fix is about order. I write the internal pools first, then integrate the imported overrides, then persist again.

For that final save I pass an empty ExercisePool array. The intent is that it writes out the integrated overrides without pulling the values back from any pool. That only works if SaveExerciseOverrides treats an empty pool list as "persist current overrides only", and I still need to check this.

A test should import a file that changes a field on an exercise in an internal pool. It should then confirm the imported value survives in the saved overrides. Exercises the file does not mention should keep their current pool values.